Furniture that the server sends into a room is not handled properly on the client. A piece another player deploys is not placed reliably at the room coordinates the server gives, and it does not show its asset. The designer also assumes every piece in the room carries designer state and may add a piece to the room twice. Server-placed furniture should sit exactly at the server's room coordinates, render its asset and coexist with the designer.

Today UpdateFurnitureAsync places each piece with furniture.MoveTo and passes the piece's current rotation. The piece is parented under FurnitureRoot, and the server's position is in room space, so I want to set the position relative to that root instead. I will assign furniture.LocalPosition, which should be the room-local value. A new piece also needs to look like something, so when the descriptor provider knows entity.DescriptorId, I show the asset and cache the loaded FurnitureAsset on the descriptor. On the designer side, furniture made from server data probably has no FurnitureDesignerState. The save loop should skip those pieces through TryGet rather than fail in Get. Adding a piece should also skip Room.AddEntity when the room already lists it, so nothing is registered twice.

The test where bob deploys a chair and ada watches currently compares Furnitures[0].Position with the deployed coordinates. What the server promises is the room-local position. A world-space Position only matches when FurnitureRoot happens to sit at the origin. So the test should compare LocalPosition in all three places: the first deploy, the move, and the fresh join after UnloadRoom. Together these pin down that an update moves the existing piece rather than adding a second one (Count stays at 1) and that a rejoin loads the last position.